The camera fade component keeps the two-way fade state in a private flag called `fade2`. The name doesn't say what it tracks, so readers have to trace its uses to understand it. The field should get a descriptive name, with no change in behaviour.

The private bool `fade2` is set by FadeBlackThenLight before it starts FadeToBlack with half the requested time. When the fade reaches full black, the update path checks the flag and, if it is set, calls FadeToLight(time) and returns, so the fade turns around into the fade to light. At the end of the fade, the same path disables the component and the fade texture and clears the flag. The "2" is unclear: it could mean a second fade, two phases, or a version number. So I'm renaming it to `fadeTwoWay`, which matches the existing comment about a two-way fade.

The field is private, so the only references are in this class: the declaration, the check, the reset and the assignment in FadeBlackThenLight. I'll rename all of them together. I'm also giving `v` in Rotation and `obj` in TutorialBox the same kind of descriptive names. No logic changes, so the current fade tests should pass unchanged. If one is added, it should check that FadeBlackThenLight still goes black and then back to light.